Undo and redo in the shape editor each rebuild text shapes through their own copy of the same mesh-rebuilding steps. The steps set the font and text on the shared Text3d object, rebuild it, and copy its geometry into the shape's mesh data. The two copies have already drifted apart: only the undo path carries the comment explaining why the arrays are cloned. Any future fix to how text meshes come back on undo or redo would have to be made twice. The rebuild should live in one place, and undo and redo should behave exactly as they do now.

Today the undo handler in ShapeManager loops over undoAction.shapeStatesList. For each state it deserializes a DataModelShape from state.bufferDataModelShape and calls state.ExtractInformation(false). It then points the TTFText component on Text3d at the saved fontName and text and calls RebuildMesh. After that it looks up the DataModelMesh by meshUID in MeshManager.Instance.Meshes, renames Text3d's mesh to "Text3d " plus the text, marks the base data loaded, clones vertices, uv and triangles, and calls ExtractOutlinePoints and OnMeshChanged. The redo handler does the same thing over redoAction.shapeStatesList. The only difference is that it gets the shape from state.GetDataModelShape() and keeps no local variables for font and text.

The problem is maintenance, not behaviour. The two paths must produce identical text meshes, yet they are separate hand-written copies. The comment explaining the Clone calls lives only in the undo path. Someone editing the redo path could reasonably drop the clones and end up with several shapes sharing arrays that the next Text3d rebuild overwrites.

My plan is a private method, RebuildTextMesh(DataModelShape), holding everything from setting the TTFText properties through OnMeshChanged. The clone comment goes with it. Each loop keeps its own way of getting the DataModelShape and its own ExtractInformation(false) call, then calls the method. I considered also moving the deserialize-or-get step inside, but the two paths obtain the shape differently. Undo builds a fresh DataModelShape and calls DoDeserialize; redo asks the state. Folding that in would need a flag or two entry points, so passing in the already-obtained shape is the cleaner seam. I also keep the order exactly as it is, with ExtractInformation before the rebuild, because that call may touch the same mesh data and I don't want to change what state the rebuild sees.

The edge cases stay as they are. The method still indexes Meshes directly by meshUID, so a missing entry would throw just as it does now. I am not adding a guard, since that would change behaviour in a refactor. The mesh name is still built from the shape's text, and the shared Text3d object is still the single scratch builder. That means the per-shape clone remains essential inside the loop, and keeping it next to its explanation is half the point. The surrounding code after each loop, the isTextSelected branch that calls TextPanelState.Instance.OnLayerSelect, is left untouched.

Nothing else in the class should need to change. Any other code that rebuilds text meshes the same way could later call the new method, but I am not hunting for those callers now; that needs a separate look. The tests alongside this are being tidied too. The cube-adding helper is moving onto the Game test class, and the inline clicks that added a cube in other tests now call game.AddCube(). That gives undo/redo tests a shared way to set up shapes.

A test should pin down that undoing and then redoing a text edit restores the text shape's mesh with the right geometry, and that two text shapes restored in one action don't end up sharing vertex arrays. The existing undo test already uses the shared AddCube setup and checks shape counts after Undo, and a text-specific test could follow that pattern.